The lookup methods that build the `SELECT TOP 1 id_dokumentu FROM ccnagkeo ...` queries, and the method that reads a document number by id, each copy the transaction into a throwaway local before attaching it to the command. The parameterless `SprawdzStruktureSQL()` also stores the result of its overload in a variable that is never read. This noise makes the methods harder to read and is likely to be flagged by analyzers. I want these spots tidied up with no change in behaviour: every command must still run inside the same transaction, and the structure check must still run.

Every branch that builds a lookup command follows the same pattern. It creates the command from either `BazaSqlSerwer.Transakcja.Connection` or `transakcja.Connection`. It then declares `SqlTransaction transaction` and sets it to the same object. Finally it sets `zapytanie.Transaction = transaction`. That local is never used again. The same happens in the method that looks up a number by id. Separately, the static `SprawdzStruktureSQL()` calls its overload with `BazaSqlSerwer.Transakcja` and stores the returned int in `i`, which nothing reads. None of this is wrong at runtime, but it is dead weight repeated across six or seven places, and an unused local is probably what an analyzer reports as a useless assignment.

My plan is to assign the transaction straight to `zapytanie.Transaction` and drop the intermediate local in each branch. In the wrapper I will call the overload as a plain statement and drop `i`. I considered a larger refactor, because each method has two nearly identical branches (null vs. non-null `transakcja`) that differ only in where the connection and settings come from. That could be merged by picking the transaction object once. However, the branches also differ in how `SqlKartaSetting` is reached, and merging them would change control flow that this cleanup is not meant to touch. I am keeping the edit small and mechanical.

One thing needs care. `transakcja` exposes `SqlKartaSetting`, so it is not a plain `SqlTransaction`. Since `SqlTransaction` is sealed, the old declaration `SqlTransaction transaction = transakcja` probably relied on an implicit conversion defined on the wrapper type. Assigning the wrapper directly to the `SqlTransaction`-typed `Transaction` property triggers that same implicit conversion, so the command ends up with the same transaction object. I should still confirm the conversion is implicit rather than explicit. If it were explicit, the old line would not have compiled either, so this is almost certainly fine. The same reasoning applies to `BazaSqlSerwer.Transakcja`.

For the wrapper, the overload is still called with the same argument. Only the unused return value is discarded. Any side effects of the structure check happen exactly as before. Discarding an int return with a bare call statement is legal C#, so no explicit discard is needed. Using a `_ =` discard would be an equally valid style choice if the project's conventions prefer it.

Beyond these spots nothing else has to change. The command text, the `@nr`, `@rok`, `@kod`, `@id_budowy` and `@oddzial` parameters, the `LIKE` matching and the `ORDER BY hza DESC` all stay as they are. The comments explaining `bef_id IS NULL` stay too. I might later check whether the `using` directive for the SQL client namespace is still needed elsewhere in the file. It almost certainly is, since `SqlCommand` is still referenced.

A test should confirm that the behaviour is unchanged. With a supplied transaction, each lookup method's command must execute within that transaction. The practical check is that rows inserted earlier in the same uncommitted transaction are found, and that no "command requires a transaction" error is raised. With `transakcja` null, the commands must use `BazaSqlSerwer.Transakcja`. Calling `SprawdzStruktureSQL()` should still perform the structure check against the default transaction without throwing.